When a group account is processed in the repository (for example on deletion), its child groups' users and their login-provider links are not correctly handled. The loop over users reads the wrong entity's users. Each child group's own users, including their login-provider links, should be handled.

The method loads child groups of a group through childQuery with Sites, Players and DisplayDevices included, and filters on ParentGroup == group.Id. Further down, inside the per-group handling, it loops over iusers, but iusers is taken from dbEntity.Iusers rather than from the group currently being processed. So every pass probably walks the same top-level entity's users, and a child group's users are never visited. On top of that, the child query never includes Iusers or LinkIUserLoginProviders, so even pointing at group.Iusers would probably give empty or unloaded collections for the children, since this is tracked EF loading without lazy loading as far as I can tell.

I'll include Iusers and then LinkIUserLoginProviders in childQuery, and read iusers from group.Iusers. Loading eagerly in the same query keeps it at one round trip rather than querying users per group. I still need to check that the root entity arrives with its users loaded the same way. A test should build a parent with a child group that has its own users and login-provider links, run the operation, and check that the child's users and links are handled.